The left-hand menu's seven round buttons all read "ctlRoundButtonSubBranch", their tooltips describe programs that no longer exist (report selector, database switcher, benchmarking sample, database initialisation), and clicking them targets old forms that do not match the current application. Users cannot tell what a button does, and most lead nowhere useful. Each button should carry a real caption, open the matching screen (Home, Deals, Comparison, Item Analysis, Setup, Trend, or Exit, including screens in the analysis, forecasting and administration modules), and show a short tooltip saying what it opens.

Today every sub-branch button in this designer section is set up the same way. Its Text is the placeholder "ctlRoundButtonSubBranch", its Tag is a full type name inside PRIVEDEX.Interface.Windows such as frmPersonalWorkArea, frmDataBranchBrold2008 or frmInitializeDatabase, and its tooltip describes an older purpose. All seven route through the shared ctlRoundButton_Click handler, so the Tag is the only thing that tells one button from another. The captions are meaningless, and the tags point at forms from an earlier version of the menu rather than at the screens users need now.

The screens I want live in several places. Home, Comparison, Item Analysis and Trend are in PRIVEDEX.Analysis.Windows.Forms, Deals is frmDeal_List in PRIVEDEX.Forecasting.Windows.Forms, Setup is in PRIVEDEX.Administration.Windows.Forms, and Exit is scrCloseApp in this namespace. scrCloseApp is not a Form at all. It is a plain class whose Show() calls Application.Exit(). A single dotted type name resolved against this assembly cannot reach forms in other modules, and it cannot tell the handler whether to open an MDI child or just call Show on a helper object.

So I am giving each Tag three parts separated by "|". The first is a kind, either MDI or SCR. The second is the namespace, which probably doubles as the assembly to load. The third is the class name. The handler can split the tag, load the type, and then either open it as an MDI child or call its Show method. I considered hard-coding a switch on the button in ctlRoundButton_Click, or referencing the form types directly. Both would make this interface project depend on every module and would drift from the designer. Keeping the routing in the Tag keeps the menu data-driven and editable in the designer. The captions become Home, Deals, Comparison, Item Analysis, Setup, Trend and Exit. Each tooltip becomes one short sentence about what the button opens, and the old multi-line string concatenations are no longer needed. Sizes, TabIndex values, TabStop and the Click wiring stay as they are.

This depends on other code. ctlRoundButton_Click still needs a look, because it must parse the new format and handle both kinds. Every named class must exist with a parameterless constructor: frmHome, frmTrend, frmItem, frmComparison, frmSetup, frmDeal_List and scrCloseApp. I am adding scrCloseApp alongside this. The other modules must be deployed next to the executable so their assemblies can be found.

Edge cases for the handler are a tag with the wrong number of parts, an unknown kind, an assembly or class that cannot be found, and an MDI form that is already open. Clicking Home twice should probably bring the existing window forward rather than stack duplicates. A bad tag should tell the user something rather than fail silently. Exit must shut down cleanly even with MDI children open.

Tests should check that every button's Tag has three parts with a known kind, and that each one resolves to a type. They should check that clicking each MDI button opens exactly one child of the expected class, and that no caption is still the placeholder. A modal-dialog helper can run the clicks against a fresh test database and collect any error boxes. A test should assert that no error boxes appear for valid tags, and that a deliberately broken tag produces a readable message.